The walk-animation counter in EventAction is named `walkflg`, but it is not a flag. It is an index that cycles through the `spriteWalk` frames. The misleading name makes the sprite loop harder to read. It should get a name that says what it holds, consistent with the other character scripts that use the same pattern.

In EventAction, `walkflg` is an int that goes up by one each time `walkTimer` reaches `walkTime`. It wraps back to 0 once it reaches `spriteWalk.Length`, and then it indexes `spriteWalk` to pick the sprite passed to SetSprite. So it is a frame index, not a boolean-style flag, and the name (with its 足フラグ comment) suggests the wrong meaning. I'll rename it to `walkFrame`, a purely mechanical rename. The increment, the `>=` wraparound, the timer reset and the SetSprite call all behave exactly as before. No other logic changes.

The same counter appears under slightly different names in EventOpponentAction, AdventureChara, EventDanceAction and ScheduleChara. Renaming all of them to `walkFrame` keeps the scripts consistent. The typewriters' `i` becomes `charCount` in the same pass. The field is private, so nothing outside the class can reference it, and a compile check is enough. Any test would only confirm that frames still cycle 0 through Length−1 and wrap back to 0.